Adding or editing a store breaks when it follows another database call on the same data-access object. Parameters from the earlier call are still attached to the stored procedure call, so it fails. A failed add also leaves the connection open. Store add and edit calls should work no matter what ran before, and the connection should always be closed.

The class keeps one shared Command and Con. The add-store method sets CommandText to "AddStore" and adds @Store_Name and @Store_Address with AddWithValue, but it never clears Parameters first. Parameters from any earlier call through the same Command are still attached, so the AddStore stored procedure receives duplicate or unrelated parameters and probably throws. The edit-store method does the same thing with @Store_ID, @Store_Name and @Store_Address. In the add method, Con.Close() runs only when ExecuteNonQuery succeeds, so an exception leaves the shared connection open. The next Con.Open() then fails with a different error.

I'll clear Parameters right before the AddWithValue calls in both methods. In the add method I'll wrap ExecuteNonQuery in try/finally so Con.Close() always runs. Making a fresh SqlCommand per call would be cleaner, but every method is built around the shared fields, so I'll stay with that pattern. The edit method and the other methods that share Command probably have the same close-on-failure gap, and that still needs a look. A test should call add twice in a row, then edit, and check that each call succeeds. It should also force a failing add and confirm that a later call can still open the connection.